In the mail attachment code of MailList, the first element of each attachment entry is parsed into a local variable called `level`, but that value is really an item or gear identifier. It is compared against ID ranges, passed to `GearDao.GetGearTemplateByID`, used to build sprite paths, and switched on to pick a resource. The misleading name makes this code hard to read and easy to misuse when someone adds a new attachment type. Please rename it so it reflects what the value is, in both the display path and the reward-granting path, with no change in behavior.

Two places in MailList read mail attachments. One fills the attachment slots in the mail info panel. The other builds the reward when the mail is claimed. In both, each entry in `items` is a pair. Element 0 is parsed with `int.Parse` and element 1 becomes the count `nuber`. The comment above the first parse says "item or gear". The value is then checked against ranges: above 9999 and below 23000 means gear, above 29999 and below 32000 means jewellery, above 199 and below 300 means a resource item, and exactly 999 means the pet unlock. It is also handed to `GearDao.GetGearTemplateByID`, concatenated into `"Item/" + ...` sprite names, passed to `Swordman.Instance.AddJewellery`, and used as the `switch` subject for cases like 200. Nothing here treats it as a level, yet the variable is named `level`.

The problem is naming, not logic. A reader sees `level > 9999` and could reasonably think of a character level threshold. That could lead someone to add a branch keyed on an actual level, or to miss that these are ID bands. I want the name to say what the value is: `itemId`.

I'm choosing a rename over a deeper refactor. The two loops duplicate the range checks, and those could become shared helpers or named constants. But that would change structure in code paths that grant rewards, and the ask is readability with identical behavior. A pure rename keeps the risk near zero. Range bounds, branch order, the `switch` cases, the hardcoded `999` sprite path and the "X1" / "X" + `nuber` labels all stay exactly as they are. I'm leaving `nuber` alone as well. Its spelling is odd, but renaming it is a separate concern and would widen the change.

Edge cases stay as they are now. An ID that falls outside every range still matches no branch. In the display loop, the slot is still set active before the branch checks. The parse can still throw on malformed data. Each `level` is a local declared inside its loop body, so the rename touches only those two scopes. Every use must change together or the file won't compile. I have to make sure no reference is missed in the `switch` cases between 200 and the closing `break`, though those cases compare against constants, not the variable. Other files don't reference these locals, so nothing else needs to change.

No new test is strictly needed for a rename. The compiler catches any reference I miss. If there is coverage of the mail reward path, it should keep confirming the existing mapping. A gear ID in the 10000s yields a gear code in `reward`. A 30000-range ID adds jewellery with the given count. 200 increases `Meridians`. 999 sets `petList[2]` to 1. All of these should hold unchanged after the rename.